The handlers that save the size-mode and unit radio-button choices to the INI file convert the integer literals 0 and 1 to strings at runtime through a VB compatibility helper before writing. The saved values should be written directly as the text "0" or "1", with no conversion call. The file contents and the column header text must stay exactly as they are now.

Right now, when RadioButton11 is checked the handler writes "sizemode" in "sec1" through WriteStrINI as Conversions.ToString(0), and otherwise as Conversions.ToString(1). The unit handler does the same for "unit", depending on Radiomm. It also sets the colsize header of FormMainB.DGV1 to "规格/mm" or "规格/cm". Both handlers convert a constant integer at runtime, which adds noise and a dependency on the VB Conversions helper for nothing. I'm switching to the string literals "0" and "1". The only alternative would be 0.ToString(), which is still a call for a value known at compile time.

For the digits 0 and 1, Conversions.ToString gives exactly "0" and "1", so the INI contents do not change. Any code that reads sizemode or unit back should still parse them the same way, though I'd still confirm that where they're read. The header updates stay untouched. A test should check that each radio state writes "0" or "1" under the right key.